When the view looks along the wave direction, the irregular sea cannot be traced, but the water line still drops out of the view. The wave drawing reports success even when nothing was drawn. It should fall back to the flat still-water line in solid blue, just as it does when wave load is off.

Today DrawWave in the irregular sea object calls DrawIrregularWaveMD or DrawIrregularWave, ignores what they return, and then returns true. The caller only draws the flat water line when DrawWave returns false. So when the profile cannot be traced because the view is along the waves, DrawWave still reports success and no water line appears. The fix is to return the result of whichever drawing path runs. That way the existing fallback in Draw covers the case, and I don't need a separate view-angle check in the caller. The doc comment on DrawWave should also say that false can come from the drawing itself.

In the screen test, I set DbScreen.DxDraw1.ViewAngle to 90 while wave load is still on. I then assert that the only blue row in column 50 is row 100, the still-water line. I put ViewAngle back to 0 before the wave-load-off check, so the later assertions are unaffected.